In the daily oil-mill report (RapportJounalierHuilerieBRIBELIX), the "typProduit" parameter does not narrow the rows the way users expect. When someone picks a value there, the report should show only lots of that olive variety. It should behave the same way "typEntree" already does for entry type.

Right now the report adds two filters. One compares Fields.type_entree_lot_olive to Parameters.typEntree.Value, and the other compares Fields.type_produit to Parameters.typProduit.Value. The typProduit parameter takes its available values from a "typProd" member. What users choose there is meant to be the olive variety, so matching it against type_produit filters on the wrong column and gives wrong or empty results. The fix is to point that filter's expression at Fields.variete_Olive and keep the parameter name, its display and value members, and the Equal operator as they are. That way existing callers and the parameter UI don't change.

I still need to check two things. First, that the data source really exposes a field named variete_Olive with that exact casing. Second, that the query behind "typProd" returns variety values and not product types. The parameter has AllowNull = true, so it is also worth checking how a null selection behaves with an Equal filter. A test should run the report with one variety selected and confirm that only rows with that variete_Olive come back.